Recognised radio calls are never written to the Speech Trainer's Review Log, so I cannot review what the recogniser actually heard. I want an option in the speech settings that, when switched on, appends each recognised phrase to the utterance log file. The option should be saved and restored with the other settings, and it should be off unless I turn it on.

Right now the recognition handler adds each result to RecognizedSpeechInteractions and logs its text. Nothing sends it on to UtteranceMgr, so the Review Log stays empty. I'm adding a boolean setting, EnableUtteranceLog, to AppSettings. I'm putting its name in SpeechSettingNames so it is saved and loaded alongside the other speech options rather than needing its own persistence. When the setting is true, the recognised event calls UtteranceMgr.CaptureAppend. An edge case is a typed (emulated) phrase: it has no audio, so Result.Audio is probably null. CaptureAppend therefore has to write audio only when audio exists, and otherwise keep the utterance with empty AudioBytes.

In the settings round-trip test, I set the flag to true before SaveSettings. I clear it together with the other flags, reload, and assert that it comes back true. I then set it to false straight away so later tests don't write to a log file by accident, because AppSettings is static and shared between tests. A separate test points UtterenceLogFileName at a temp file, turns logging on, makes a call, and checks that the log holds exactly one entry whose text ends with the phrase.